In the TaxSelfEmployment_NonUS editor, the statement that fills the currency code box from the chosen currency uses an unqualified `Currency.Fields.CURRENCYCODE`. That name is ambiguous or wrong here. The reference should resolve to the data-layer silo's field definition so the code builds and shows the right code reliably.

When the currency selection changes, the editor calls `RENNONOR.DataLayer.Currency.Get(...)` and reads the code with `GetSingleValue(Of String)(Currency.Fields.CURRENCYCODE, True)`. If no currency is selected, it clears `CurrencyCodeTextBox`. The short name `Currency` could resolve to more than one type: the DataLayer `Currency` class being called, a screen-local type, or the silo in `Common.DAL.Silos`. That makes the field lookup fragile or ambiguous. The editors for TaxPropertyImprovement, TaxSelfEmployment_US and TaxCapitalGainPropertyImprovement, and the employer binder, are being moved to the fully qualified `Common.DAL.Silos.<Entity>.Fields` names. I'll do the same here, not add an `Imports` alias, which could collide with the `RENNONOR.DataLayer.Currency` call on the same line.

Behaviour should not change. The `HasValue` branch, the `Else` that clears the box, and `_cfg.DataBinder.IsDirty = True` all stay as they are. Other unqualified `Currency.Fields` uses in this file, such as combo box initialisation, probably need a look too. A test should select a currency and check the displayed code, then clear the selection and check the box empties.